Inside HudView, the nested helper that styles the open dropdown popup is called `cgr`, and its back-reference to the owning view is called `ruf`. Neither name says what it is, so the styling code is hard to read and maintain. The helper and the field should get descriptive names, with no change in behaviour.

The nested private class `cgr` holds a `DropdownField field` and a `HudView ruf`. It finds the open dropdown popup in the panel's visual tree and styles it. Part of that is walking from `ruf.Root` up through each `parent` and copying any "_components" stylesheets onto the menu, with a Contains check so repeated passes don't add a sheet twice. The names `cgr` and `ruf` are unclear and hide that intent. Even the code comment has to refer to `ruf.Root`. I'm renaming the class to `DropdownMenuStyler` and the field to `view`, and updating the comment to match. The loop and its null check stay as they are, except that the loop now starts from `view.Root`.

The class is a partial class, so its other parts, and any place in HudView that constructs it or sets `ruf`, probably also need updating. I need to check the whole project for those uses, because the build will fail on any I miss. Behaviour is unchanged, so the existing tests should keep passing. A test would only need to confirm that the dropdown popup still gets the "_components" sheets, each added once.